Command code throughout the Commands namespace has to cast the command context's scene to Scene every time it asks for a view ray, sets a view direction, picks objects, or builds a WorkingSurfaceEditControl. These casts clutter the code and can fail only when the program runs. Callers should be able to use the context's scene directly as a Scene, with the compiler checking the type.

Right now, in this command, the view ray at pixel (0, 0) comes from ((Scene)mCc.Scene).GetViewRayAt. Only its direction is used, to place the surface plane 80 units back along the ray. The code then passes (Scene)mCc.Scene into the WorkingSurfaceEditControl constructor and calls SetCustomViewDirectionImmediate through the same cast. The cast exists because the context's Scene is probably exposed as a more general type, even though every caller treats it as the concrete Scene. My plan is to have the context expose Scene with the concrete type. Casting once in a helper would also work, but it would only move the cast somewhere else.

With the property typed that way, every cast becomes redundant, and I drop each one. That includes the other commands' PickSelect calls, the top and bottom view setters, and the spots that used the full name Sylenix.Graphics.Scene. Behaviour should not change. The calls, their arguments, and the 80.0 alignment factor all stay as they are. The main check is that the project still compiles with no casts left, and that anything which assigns the context's Scene already supplies a real Scene. That assignment still needs a look. A test should confirm that the plane point and normal and the custom view direction come out the same as before.